The melee rank reward screen and the team-battle reward list both refer to a bare `RewardItem` type. There are now separate reward messages for each mode, so the bare name no longer points unambiguously at the right one. The build should compile again, and each screen should read the reward entries of its own protocol, so that rank bands and rewards keep showing correctly.

Today `TombKing2SingRankRewardItem` casts its content to `RewardItem` and reads `minRank` and `maxRank`. `TombKing2SingleRankUI` builds two `List<RewardItem>` from `resp.items` of `C0281_MeleeRewardPanelRespMessage`. The first list holds only entry 0 and goes to `mRankCon`. The second is a copy with entry 0 removed and goes to `mRankCon2`. The problem is probably that the reward item exists as distinct types under `ProtoMelee` and `ProtoTeamBattle`, which makes the unqualified name ambiguous or wrong. The melee response carries the melee type, so the right fix is to write `ProtoMelee.RewardItem` everywhere here. The alternative of a using-alias at the top of the file would hide which protocol is meant and would collide once another type is needed.

Nothing else in the logic changes. The copy still protects `resp.items` from `RemoveAt`, and an empty `resp.items` still throws on index 0, as before. `WaterewardItem` gets the matching `ProtoTeamBattle` qualification. Any other user of the bare name still needs a look. A check should confirm that the melee panel casts succeed, so `item` is non-null and the rank text fills in.